The chart painting and hit-testing code in this file is out of step with the rest of the project and needs to line up with the current chart model and axis APIs. The real-time loop marker should land at the pixel for its X value, but it is computed with a screen-to-value conversion instead. Series lookup and the stacked-state check use forms that other painting code no longer uses. The point hit element's track area is set through a variable that may not expose that call. The file should build and behave consistently with its sibling painters.

Several places here disagree with the vocabulary the neighbouring painters now use. The real-time loop marker block adds 0.5 to xValue when the gallery is not centred and then passes it to axisX.ScreenToValue to get screenValue, which is then drawn as a depth grid line. The variable name and its use say we want a pixel position from a data value, so the call runs the wrong way by name. Other painters convert values to pixels with ValueToAbsolute(scaleInfo, scale, value), so I'll use that here with the same axisX.Scale argument.

The hit-test loop that walks visible series reads chartModel[hitSeries]. Elsewhere, series attributes are fetched with chartModel.GetSeries(index), so I'll switch to that rather than rely on an indexer that may not exist or may mean something else. The stacked flag compares m_attributesGlobal.stacked against StackStyles.Off, while the other painter compares the same field against Stacked.No. It is the same field, so it should use the same enum. The logic stays as it is: stacked is true when the global stacking is not No, otherwise it falls back to m_scaleInfo.m_multiStacked, and hasStackedLayout takes that value for PrepareHitTest.

In the point hit path, hitElement is assigned a new PointHitElement and then SetTrackArea is called on hitElement. hitElement is probably declared as a more general hit-element type, so SetTrackArea may not resolve through it. Rather than cast, I'll build the element into a local PointHitElement, assign it to hitElement, and call SetTrackArea on the local. The constructor arguments stay exactly as they are, including the last flag, which is false only when the gallery is both Connected and Marker. The track rectangle is still centred on the point, twice the marker size on each side, and the method still returns true.

Edge cases: the 0.5 offset for non-centred galleries has to be applied before the conversion, and the horizontal-chart branch still gets the converted value. What needs checking is whether ValueToAbsolute handles a reversed axis the same way the old path assumed. A test should confirm three things: the loop marker's pixel matches the expected X slot for centred and non-centred galleries, hit-testing on connected-and-marked versus plain galleries produces a track area of 2×markerSize around the point, and stacked versus multi-stacked charts set hasStackedLayout correctly.